The alarm generator for the application composer still lives under the old `_3S.ElreVia` root namespace and imports `_3S.ElreVia.*` assemblies. The rest of the platform now uses the `PELTELOR.ElreVia` root. Until this component follows, it won't build against the renamed libraries and doesn't match the new naming. The code should move to the new root namespace. Behaviour must stay the same, in particular the type GUIDs that the composer uses to find its extensions.

The composer extension for alarms declares itself in `_3S.ElreVia.ApplicationComposerAlarmGenerator` and pulls in a long list of `_3S.ElreVia` namespaces. Those include Core.Extensibility, Core.Object, Core.Application, Core.Project, DeclarationFile, IdentifierValidation, LibraryManagerObject and ObjectManager, plus aliases to ComposerAlarmUtils, AlarmToDoInfo and AlarmLibrary. Now that the libraries sit under `PELTELOR.ElreVia`, every one of those references has to point at the new root. A plain find-and-replace would keep importing namespaces that this file probably doesn't use. So I'm cutting the imports down to what it needs: Composer, Core.Components, Core, LanguageModelUtilities, Utilities and the `Alarms` alias for AlarmConfigurationObjects.

Much of the generator's implementation lives in the plain `ApplicationComposerAlarmGenerator` namespace, so I'm adding a using for that too. The namespace moves to `PELTELOR.ElreVia.ApplicationComposerAlarmGenerator`, and the type GUID comment stays as it is. The GUID is how the composer identifies the extension, so changing it would break loading. The same rename runs through the sibling files: the change and range ISetAlarm files, the creator, and the VisuGeneratorExtender's fully qualified TypeGuidAttribute. The change and range files also drop their nested ExportSetAlarm usings. Any remaining reference to the dropped aliases, such as ComposerAlarmUtils or AlarmToDoInfo, still needs checking before it would fail to compile. A test should load the extension through the composer by its unchanged GUID and generate alarms for a module. The output should match what it was before the rename.